The `IsPermittedToAction` overload that takes a list of permission objects and an object id builds its own set of allowed actions. It merges the general entry (ObjectId -1) with the entry for the requested object. That merge rule should live in one place in the permission tools, so the yes/no check and any code that lists permitted actions always agree. The behaviour must stay as it is today.

Today this overload works out the allowed actions itself. A null or empty list returns false straight away. Otherwise it takes the valid actions from the first entry with ObjectId -1 and from the first entry matching `objectId`. A missing entry counts as empty, so general permissions still apply when the object has no entry of its own. It joins and de-duplicates the two sets and passes them to the overload that checks a role action against a flat set. Keeping this merge inline invites drift if the rules for general versus object permissions ever change. So I want the overload to take its action set from `GetPermittedActions(objectId, permissionObjects)` and only run the final check.

Before relying on `GetPermittedActions`, I need to confirm it matches the current rules exactly. A null list must not throw and must give an empty set, so the check still denies. A missing -1 entry or a missing object entry must count as empty. Only valid actions may count. The comments should still describe these rules. Tests should pin down each case: null list, empty list, only a general entry, only an object entry, both, neither, and a requested action that appears in no entry.